The welcome tour's "not started" step value is written as a bare -1 in the settings handler. The same sentinel probably appears elsewhere, so the meaning is implicit and the copies can drift apart. Give it one shared, named definition that the step validation uses. Separately, the boolean that marks a WaniKani import source is named as if it were only about saving the API key, and that misleads readers. Behaviour must not change.

For CATEGORY_WELCOME_TOUR_CURRENT_STEP the handler starts currentStep at -1. It parses the value with the invariant culture and rejects anything below -1 or above 99999. The comment explains that -1 is allowed and can be stored, but the literal itself doesn't say it means "tour not started". I'll point both the initial value and the lower bound at a shared Defaults.WELCOME_TOUR_NOT_STARTED_STEP_INDEX so the sentinel is defined once. That constant belongs with the other defaults rather than as a private constant in this controller, since other code that reads the setting probably needs the same value. I'll keep the upper bound of 99999 as it is. The constant must equal -1 exactly, or the accepted range shifts. Tests should confirm that -1 and 99999 are accepted and that -2 and 100000 are rejected.

In the import path, saveApiKey is just source.name == IMPORT_SOURCE_WANIKANI. The block it guards does WaniKani-specific work that goes beyond storing the key, so I'll rename it isWaniKaniSource. This is only a rename. Per the existing comment, the key is still saved before the level is checked.